When the city runs in the host, toasts such as "construction finished" are never shown. The screen has no overlay prefab to load, and nothing exists to drive one. Finishing a construction, for example through a speedup, should raise its toast the way the game does. The city job tests depend on that path working without errors.

The host keeps a table that maps prefab names to the controllers it attaches, like the "[CityCharacter]_" + BUILDER entry for the builder. A settings table fills serialized fields that no asset provides: KrakenApplication's config and VillageController's builderPrefabName. KrakenScreenController reads overlayPrefabAssetNames to decide which overlays to load. The host never sets that field, so the screen probably loads no overlay, and a toast raised when a construction ends has nowhere to go.

I want to follow the builder pattern. I'll add a TOAST_OVERLAY name constant, map "[UI]_" + TOAST_OVERLAY to KrakenToastOverlayController, and have the settings entry give the screen controller that one name. That way the prefab name and the field value stay in step. The toast overlay may read notification strings whose asset is blank in the host, so the tests fill one definition per ToastType and LocalNotificationType. A test should upgrade a farm, speed it up, and check that the construction finishes with no logged errors. That gives the overlay path real exercise.